The save routine in the ServociosDorbeno page builds its data dictionary with two local strings named sWriter and sWheel. These names say nothing about what they hold: the matched operator's employee id and the matched tow truck's vehicle id. Anyone reading or debugging the code has to trace the lookups to find out what goes into "Pentry_operador_id" and "Pentry_veh_id". The variables should carry names that match the domain, operator and tow truck. The values saved must stay exactly as they are now.

Right now the method sets sWriter to "0". It then changes it to the emp_id of the first match from sugerenciaOperadores, but only when Pentry_operador_id has text and a match exists. sWheel starts at "0" too and takes the veh_id of the first match from sugerenciaGruas. Both values go into sDictionary under "Pentry_operador_id" and "Pentry_veh_id". If the operator entry is null or empty, 0 goes in instead. The logic is fine. The names are the problem, because "writer" and "wheel" have nothing to do with operators or grúas.

I'm renaming them sOperador and sGrua. That matches the Spanish names used across the page, such as Pentry_operador_id and sugerenciaGruas. I'm keeping the "s" prefix so they fit the other locals. Pulling each lookup into its own helper is tempting, but it would widen a change that is meant to touch no behaviour. So the initial values, the filter checks and the dictionary keys all stay the same. The truck block also checks Pentry_operador_id.Text rather than a vehicle field. I'm leaving that condition as it is here, and it deserves its own look.

In the same pass I'm renaming the aspnbt_aplication locals in ReopenEntry, the expediente update and GetDataService to dataAplication. That includes the string built in the catch block. Every reference has to change with its declaration or the build breaks. No tests are needed beyond a build, and a save that still sends the same operator and vehicle ids.